When the decoy's ground sensor hits something other than the terrain height map, no terrain samples are counted. The height is then divided by zero and becomes NaN or infinity. Instead, the decoy should keep its current height whenever no terrain sample is available.

Right now, when groundSensor.Hit is true, the update zeroes position.Y. It then adds up the Result.Y of every sensor that hit a HeightMapEnvironment and divides by the count c. The ground sensor can register a hit on another object, such as another body. In that case no sensor passes the terrain filter, c stays 0, and position.Y ends up as 0/0. A non-finite height then spreads into the physics and rendering. velocity.Y is still zeroed either way.

I'll sum into a local y instead of overwriting position.Y first. I'll only assign y / c when c > 0, so a non-terrain hit leaves the existing height alone. Guarding the division alone would not be enough, because position.Y has already been reset to zero, and the decoy would snap to the floor. The comment should also describe the new behaviour. The enemy and turret classes follow the same pattern and need the same fix. A test should put a body on flat laid ground and confirm its height stays finite after frames where the ground sensor hits a non-terrain object.